In the wolf spawning code of WolfGenerator, the freshly spawned wolf is held in a local called `Wolf`, which differs from the `wolf` prefab field only by capitalisation. This makes the spawn logic easy to misread and risks someone editing the prefab instead of the instance. The local should get a clearly distinct name, with no change in behaviour.

Right now the spawn routine instantiates the `wolf` prefab at `pos`, parents it to this transform, and then bumps the instance's `damage` and `maxLife` on its WolfBehaviourScript according to `infiniteCounter`. Both the prefab and the instance are referenced through names that differ only in case. A one-letter slip would quietly change the prefab asset rather than the spawned copy, and reviewers have to look twice at every line. I'll rename the local to `currentWolf`, which says it is the instance just created. I'm leaving the field `wolf` alone, because it is probably assigned in the Unity inspector and renaming a serialized field can drop that assignment.

The rename only touches the instantiate line, the parenting line and the two stat adjustments. The scaling expressions, the `counter` increment and the spawn position stay exactly as they are, and the existing comment still holds. No other code refers to this local. A quick play test should show wolves still spawning as children of the generator, with the same damage and life growth over time.